The map option page tests build an SQLite document with a logged-in session, but nothing exercises the map logic on that same document. Today, when the map application plug-in from the part's tbp is loaded, we have no check that documents get the real map logic in place of the null one. We also have no check that this logic allows what the drawing implements and passes calls through to it. I want tests covering this on the existing document setup, so a regression in provider registration or drawing hand-off shows up.

The test class already creates a document over an SQLite file, a system connection, and a TestApplication whose Connection returns that login. Its drawing double reports a display name, is read-only, and advertises a members mask. I want the map logic tests to reuse all of that rather than copy the fixture. So I'm making MapOptionPagesTests partial and putting the map logic tests in a second part of the same class. That keeps the constructor, disposal and the drawing in one place. I'm noting the sharing in the summary so the second part is easy to find.

The map logic will ask the application for more than the option pages do. It probably needs a current user, so the TestApplication gets a User override backed by a field. The constructor sets it to a Sys User named "EDITOR" on the system connection. The drawing double needs to record what the logic hands it. Highlight calls add their highlight mode to a list. Erase calls collect the entity ids. GetNativeEntities returns whatever Selected holds, so a test can feed drawn entities in. Whether the members mask has to advertise these operations still needs a look, because the logic only allows what the drawing implements.

The tests should pin down a few things. Loading the map application plug-in and creating a map logic yields MapLogicImpl. The connection's GetMapLogic returns that same instance. After the plug-in unloads, the service no longer creates a MapLogicImpl. Inserting entities from the drawing should create features of the class and erase those entities from the drawing, which Erased can confirm. Highlighting should reach the drawing with the expected mode. Setting LoggedIn in the constructor leaves the existing option page tests unaffected.